The interaction code in CanvasSurface is cluttered with casts that do nothing. chosenWorld is already a Vector3, yet every use casts it to Vector3 again before passing it to the begin and end events, the painted object's callbacks and the offset calculation. The noise should go, so readers no longer wonder whether a conversion matters, and behaviour should stay exactly the same.

In the interaction-begin path, chosenWorld comes from CameraPlane.ViewportToWorldPlanePoint and is declared as a Vector3. It is then written as (Vector3)chosenWorld when raising InteractionBegan, when calling currentPaintedObject.OnInteractionBegin, and when computing paintedObjectOffset. The end path does the same for OnInteractionEnd and InteractionEnded. A cast to the variable's own type is an identity, so I drop it at each of those sites. Nothing else in these blocks needs to change, and the values that reach the handlers are the same.

The same cleanup fits RealObject, where the result of Camera.main.WorldToViewportPoint goes to cursor.ViewportPosition through an explicit (Vector2). That case is different: it is a real narrowing from Vector3 that drops z. Without the cast, the code depends on an implicit Vector3 to Vector2 conversion, which probably exists, or on ViewportPosition not being a Vector2. I still need to check the property's type so that z is still dropped, or ignored, as before. No new tests are needed. The existing interaction tests, or a quick drag and release, should show the cursor ending up where it did before.